When a previously saved sale is edited and re-saved in the sale screen, any exception raised while the transaction is being altered escapes the async handler. The save then either crashes or fails silently. A failed alteration should instead be reported to the user in a message box, and processing for that attempt should stop cleanly, so the cashier knows the edit did not go through.

In `SaleControl` there are two places that call `SellingSession.AlterTransactionAsync` with `ActivitySession.CurrentSession`, the `TransactionCopy`, and the updated sale. The first runs when `sale.ID > 0`. The second runs in edit mode and passes a deep copy of the sale. Today both only handle the case where the call returns a result with `Status` false: they show `result.Response` under the "Galrirex Says:" caption and return. If the alteration throws, for example from a database or validation failure inside the session layer, nothing catches it. Because this is awaited inside UI event code, the exception is probably either unhandled or lost, and the user gets no useful feedback.

I'll wrap each call and its result handling in a try/catch that shows `ex.Message` in a message box. The existing status-based branches stay inside the try. In the first site the catch returns, so the code that runs afterward does not carry on as if the alteration succeeded. In the edit-mode site the catch skips `Print`, `Reset` and `NotifyTransactionSaved`, so the cart stays intact for a retry. I'm catching locally rather than adding a global handler so the message shows up in context. A test should pin down that a throwing `AlterTransactionAsync` shows the message and never calls `Print`, `Reset` or `NotifyTransactionSaved`.